The legacy token check in the obsolete DigitalGate `Security` class fails under concurrent requests. One request can swap out or null another's session manager partway through a check. Each call should validate its own "GUID" token independently so that simultaneous requests give correct, isolated results.

The static class `Security` keeps its `SessionManager` in a static field, `m_oMngr`. Every request goes through that one field. The check method assigns a new manager to it, calls `CheckToken` with the "GUID" query-string value, and clears the field to null in a `finally` block. If two requests overlap, the second can replace the first's manager, or the first's `finally` can null the field just before the second calls `CheckToken`. That leaves a `NullReferenceException`, which the catch then rewraps, or a check run on the wrong instance. Locking around the field would also stop this, but it would make every token check run one at a time for no gain.

The manager needs no state that lives past one call. So I make it a local variable and drop both the static field and the `finally`. Nothing else in this class reads `m_oMngr`, but I should probably search the project for any other use before removing it. The `Obsolete` attribute and the method's signature stay the same. A test should run many checks in parallel and confirm that each returns its own result and none throws a null reference.